Two comments in the invoice item code refer to fields by names that do not exist in the form, so readers cannot tell which controls they mean. The comments should name the real controls: the item amount field and the discount and tax totals.

The validation handler parses txtItemDiscount and txtItemAmount with Double.Parse and compares them. The comment above that check warns that the amount is parsed without a check, but it names the field as EeL91HSckmf. That name matches no control here, and it is unclear what it refers to. The same problem appears in the payable calculation, where _totalTax is computed as _totalAmount minus txtDiscount plus txtTax. The comment's formula names the discount and tax terms l1691JxHdkp and wI091npRTNC, which do not match the code below it. A reader trying to follow the formula or the warning cannot connect them to anything.

The fix is to rewrite both comments so they use txtItemAmount, txtDiscount and txtTax. This matches the expressions directly beneath them. The worked example, 100 − 10 + 5 = 95, is still correct and stays. No behavior changes, so there is nothing to test. Other comments in the file may still need a look for the same kind of mismatch.